The default PDF configuration, the row stored with no Instance value, cannot be deleted or updated through the store's Delete and Update methods. When the item's Instance is null, both calls run and report no error, but nothing in the database changes. Anyone editing or removing the default configuration therefore sees their change silently lost. Delete and Update should treat a null Instance as referring to the default row, exactly as a non-null Instance refers to its own row. The ConfigNetPrinter store should behave the same way.

Today both Delete and Update on ConfigPdf filter with "WHERE Instance = @Instance". The parameter is set to DBNull.Value when item.Instance is null. In SQL, comparing anything to NULL with "=" gives NULL, not true, so the default row never matches and the statement touches zero rows. Nothing checks the affected-row count, so the caller gets no signal. The existing comments even record this as a known limitation, which confirms that the default row really can't be reached through these methods.

SQLite's "IS" operator compares like "=" for non-null values but treats two NULLs as equal. Changing the predicate to "Instance IS @Instance" fixes the null case without touching the parameter binding, which already sends DBNull.Value. One alternative is to branch in C# and build "Instance IS NULL" or "Instance = @Instance" depending on item.Instance. That doubles the command text, and the huge Update statement would carry two copies, so the single "IS" form is simpler.

For non-null values, "IS" acts like "=". Exact or case-sensitive matching probably doesn't change, though the column's declared collation is worth a quick look. One edge case: if several rows somehow have a null Instance, all of them are now deleted or updated, just as duplicate non-null keys already would be. The outdated comments in both methods need rewriting. ConfigNetPrinter has the same two statements and doc comments, so it gets the same change. Other ConfigXxx stores in the project probably share the pattern and still need a look. Tests should insert a default row and a named row, then check three things: Update with a null Instance changes only the default row, Delete with a null Instance removes only that row, and the non-null paths behave as before.